Several controls on the main WelneLix form still carry placeholder or misleading names: the folder tree is treeView1, the destination box is textBox1, the "Apply filters" checkbox is checkBox1, and the checkbox labelled "Mail folders" is called checkdefault_cc. The conversion code and the UI tests reach these controls directly, so anyone reading them has to go back to the designer to learn what each one is. The controls should be named for what they do, with the form's behaviour and layout left exactly as they are.

Right now the designer creates a TreeView named treeView1, with checkboxes and a size of 300 by 335 at (12, 42). That tree holds the folder hierarchy that button_load_Click builds from the PST, and CollectSelectedPaths later walks it. textBox1 sits at (420, 72) next to the "Destination:" label. checkBox1, at (325, 262), has the text "Apply filters". checkdefault_cc has the text "Mail folders" but a name that points to something else. All four fields are declared internal, and the test project depends on that: Window sets Main.textBox1.Text and navigates Main.treeView1.Nodes, and DiskTests sets Main.checkBox1.Checked.

Nothing is broken at runtime. The trouble is that the code is hard to read. The conversion logic reads checkBox1.Checked to decide whether an empty folder with no subfolders gets skipped and to set customizeOPTION. It also builds output paths from textBox1.Text, including the "_Calendar" destination used for saving type 23. A comment even has to spell out "With checkBox1 on". The checkdefault_cc name is worse than generic because it names the wrong thing, given that its caption is "Mail folders". I'll rename them to treeView_folders, textBox_destination, checkBox_applyFilters and checkdefault_mail, following the label_/textBox_/checkBox_ prefix style the form already uses.

I could leave the fields alone and put properties with better names on top of them. That would give every control two names, though, and the tests would probably keep using the old ones. A plain rename is cleaner. In the designer file each control needs four things changed: the field declaration, its construction, the property block with its comment header, and the Controls.Add call. The Name string also has to change, to "treeView_folders" and so on. That string is what the designer and any lookup by name use, so leaving it behind would leave two different names for the same control. Location, Size, TabIndex, CheckBoxes, AutoSize and Text all stay exactly as they are, so the layout and tab order don't change.

Other code has to follow. In the form's code-behind, button_load_Click and the convert setup that reads customizeOPTION, strDestinationFolder and the selected paths need the new names. The conversion file has the empty-folder checks, the directory creation and finalPath building, the fallback path, and the calendar destination. Its comment should then say "With filters applied" and drop the old control name. The test Window helper and the DiskTests comment and setup lines change as well. Since the other files aren't all in front of me, I still need to search for checkdefault_cc to find everything that reads it. Any resource (.resx) entries keyed by the old names probably also need a check.

There's one edge case worth thinking about. Because the fields are internal, a missed reference fails to compile rather than failing quietly, which is reassuring. A string lookup by Name would not fail like that, though, so I'll also search for the quoted old names, for example in Controls.Find calls or saved settings.

On testing, the existing DiskTests already exercise the renamed controls. They set the destination through textBox_destination, check nodes in treeView_folders, and turn on checkBox_applyFilters along with the date, contact and substring filters. If those tests produce the same output as before, that shows the rename didn't change behaviour. A small extra assertion that each control's Name matches its field would guard against the Name string drifting out of sync in the future.